The power-menu test for fuel generators tears its game down in the wrong order. The game is disposed only after the recipe and the power-network lookup have been reset. Teardown should run against the state the test built, so the shared cleanup afterwards leaves nothing stale for later tests.

The test `InteractingWithAFuelGeneratorOpensThePowerMenuOnItsNetworkShowingItsSatisfactionAndUsage` declares its `MachineTests.Game` with `using var`, so `Dispose` runs at the very end of the method. By then the test has already removed recipe 3 from `recipeDictionary`, cleared `powerNetworkLookup.networks` and set `referencedPowerNetwork` to null. Disposing the game probably tears down the assembler, the generator and the open power menu. That teardown then meets a network lookup that is already empty, and it may rebuild or touch state after the cleanup has reset it. I think that is the likely source of the fragility.

The fix is to dispose explicitly, after the assertions and before the static resets, so teardown sees a consistent world. I am keeping the manual cleanup lines as they are. I could instead wrap the body in a scoped using block, but a single explicit call keeps the method flat and makes the order obvious. One thing to note: with the explicit call, a failing assertion now skips `Dispose`. The test itself checks the same things as before: menu alpha, satisfaction and usage.